A custom attribute added to a project through AddCustomAttribute gets no UID. The insert into WrkCustomAttribute does not set one, and the returned CustomAttribute does not carry one. The work view matches custom columns to attributes by UID, so a new column cannot be told apart reliably. Each new attribute needs its own UID, stored in the database and returned to the caller.

Today AddCustomAttribute takes a new id from spGetNextObjectsId and inserts idAttr, idProject, SysName, DataType, Caption and a computed ColumnOrder. It returns a CustomAttribute with the id, SysName, DataType and Caption. UID is never written to the row, and the returned object keeps its default UID. The view's updateCustomColumns builds each column's identity from ca.UID and the attribute's position. An attribute created this way therefore probably has the same UID part in its identity as any other attribute with no UID, so StableUpdate can confuse the columns.

I generate the UID in C# with Guid.NewGuid() before the insert, in the same way the id is obtained up front. The returned object then carries the exact value that was stored, with no need to read the row back or rely on a database default. The statement uses positional "?" placeholders, so the UID column and its parameter must take the same position in the column list, the values list and the parameter array, right after SysName. The ColumnOrder computation and the long-to-int cast stay as they are. A test should add two attributes and check that each UID is non-empty, that the two differ, and that the UID read back from WrkCustomAttribute equals the one returned.